The trapezoidal custom thread shape view model cannot be built from its native model. Nothing wires its top and bottom radius, depth of thread, and top and bottom width to the native values, so the UI cannot show or edit the trapezoid profile. It should be constructible from the native interface with all five fields bound.

Today ToolpathLatheThreadCustomShapeParametricTrapezoidalViewModel derives from TrapezoidalNativeViewModelBase but has no constructor that takes an IToolpathLatheThreadCustomShapeParametricTrapezoidal pointer. Its editable properties (TopRadius, BottomRadius, DepthOfThread, TopWidth, BottomWidth) are never created over the native fields. The sibling view models for rope, buttress, square and stock clearance are each getting an unsafe constructor that passes the native pointer to base(model) and wraps each native field in an EditableDoubleViewModel. I'll add the same constructor here so the shapes stay consistent and the base class keeps owning the native handle.

Each property is set through its setter rather than a backing field. That probably matters if the setters do more than store the value, and it still needs a look. Callers that create this view model need checking so they pass the native pointer. A test should build the view model over a native trapezoid and confirm that all five properties are non-null and show the native values.